Check-out and extension deletion should remove more of a number's data than the tests currently check. Checking a guest out should also clear their chat conversations, call history and scheduled reports. Deleting an extension should clear its call history and scheduled reports, but leave its chats alone, because chats are cleared on check-out only. Neither operation may touch data belonging to a different number that starts with the same digits. Without this, a departing guest's chats and calls could be left for the next occupant, or a near-matching neighbour could lose theirs.

Today the check-out test in UserDataTests seeds a recording and a phone book contact, then asserts that the phone book is empty, the recording row and file are gone, and exactly one CheckoutGuest audit row exists. The extension-deletion test covers tokens, the wake-up call, the user image and voicemail paths, several statistics tables and the favourites group. Neither test says anything about chat, call-log or scheduled-report rows. That is the gap: those rows hang off the number, so a regression that leaves them behind would pass every current test.

I want one seeding call per number that writes a realistic set: a chat conversation with a result, a member and a message, a call with a participant and a segment, the number's own call-history row, and a scheduled report. A companion query reduces what survives to three counts, one each for chat, calls and reports, so each test needs one tuple assertion instead of a dozen. Call rows carry no number, so the query has to look the call up by the id the seeding returns. The seeded set should give three chat rows, three call rows and one report. After check-out the guest's counts should be all zero. After deletion they should be three, zero and zero, and I note in a comment that chats are cleared on check-out only, so nobody reads the surviving chat rows as an omission.

The important edge case is prefix matching. A clean-up that uses LIKE, or compares a number against the start of another, would also delete a neighbour's data. So each test seeds a second number, ext.Number with "1" appended, before running the operation, and asserts that it still has three, three and one afterwards. Using that exact form puts the other number right next to the one under test, which is where a loose match would fail.

Because the other number's rows are meant to survive, the test class's own teardown must remove them. DisposeAsync becomes async and runs Cleanup for ext.Number and then for the other number, and Cleanup itself has to delete call history, scheduled reports, chat messages and conversations for a given number, or these tests will leave rows in the shared database. Both test names grow to state the new scope. I also need to check that the seeding helper's column lists fit the real table definitions.